After buying more than one kind of food in the shop, the food table in the home scene does not track them correctly. It can show the wrong item, and once one kind is used up the remaining kind does not appear. The table should show the food just bought, feeding should use it, and the other food should follow until every bought food has been eaten.

When a purchase succeeds, the buy path calls LoadBoughtFoodInTable(foodType) and Save(), but it never moves idFoodTable to the new entry in boughtFoods. The table index therefore probably still points at an older slot, so the displayed and fed food is out of step with the list. LoadFoodInfo also overwrites currentFoodType every time it loads info for a food, so just viewing an item can probably change what the table treats as current. I will set idFoodTable from boughtFoods.IndexOf(foodType) before loading the table. I will also stop LoadFoodInfo from touching currentFoodType, so it only fills the shop display. How currentFoodType gets set elsewhere still needs a check.

SetActiveFoodsElements now runs on every call, even when nothing was bought. I will move it inside the successful-purchase branch. CheckButtonsSwitchFoodsTable stays unconditional. The home test should buy an apple and then two bananas, press Button_NextSection, and feed once, expecting a count of "1". After the bananas are eaten, the table should show "apple x1". One more feed should hide the table and leave boughtFoods empty.